When migrating products from OpenCart, quantity discounts are not keyed by their own IDs. Every row from the product's discounts list gets a key built from a special-price ID field that discount rows don't have. The key therefore falls back to 0, and all discounts of a product end up sharing one key. Tier pricing then collides in the mapping, and re-runs can't tell discounts apart. Each discount should be identified by its own discount ID so every tier migrates and stays mapped on its own. The related price and download-mapping code should be tidied along the way.

GetPriceItemsAsync collects price rows in two passes. The first pass reads "product_specials" and always runs. The second reads "product_discounts" and runs only when the discounts flag is set. Each row becomes a tuple of source key, entity type, customer group, minimum quantity, quantity, price and start and end dates. In the discount pass, the key comes from SourceKeys.ProductDiscount over OpenCartJson.Long(special, "product_special_id"). That field belongs to specials, not discounts, so on a discount row it is missing and GetValueOrDefault yields 0. Every discount of a product then gets the same source key. Because the mapping is keyed on entity type plus key, the discounts overwrite or shadow each other, and only one tier survives. The fix is to read "product_discount_id" instead. I'll also take the collection name from the shared field-name holder rather than a bare literal, so it can't drift from the other places that use it.

While I'm in here, the tuple element names are lower-case and partly misleading. "customerRoleId" actually holds the OpenCart customer_group_id, and "startDate"/"endDate" are used as UTC bounds. I'm renaming them to Key, EntityType, CustomerGroup, MinQuantity, Quantity, Price, StartUtc and EndUtc, in both the return type and the local list. The default-price lookup near line 242 reads these names, so it has to follow: it filters by CustomerGroup against the source's DefaultCustomerGroupId, excludes dated items via IsDated(StartUtc, EndUtc), and orders by Quantity then Price. That method calls with discounts false, so the key fix doesn't touch it. Anything else that consumes the tuple still needs a look for the old names. Deconstruction by position keeps working either way.

The download mapping call in the same class passes sourceJson: filename plus explicit null timestamp and table arguments. Storing a file name in a field meant for source JSON is a misuse. I'll pass only the store, entity type, key, destination table, entity id, run id and hasChanged, and leave the optional parameters at their defaults. I still need to check that MapService.SaveAsync's positional order matches destination table, destination id, run id, hasChanged. I also need to check whether anything read that file name back from the map row; if so, it has to take the name from elsewhere.

One edge case stays open: a discount row genuinely missing "product_discount_id" still collapses to key 0. I'm accepting that for malformed data rather than inventing a synthetic key. Existing map rows written under the old shared key will probably linger as a single stale entry and may need cleanup or a remap on the next run.

A test should feed a product JSON with two or more discounts that have distinct product_discount_id values and assert that GetPriceItemsAsync with discounts true yields distinct keys for each. It should also check that specials still key off product_special_id, and that the default-price selection picks the lowest-quantity, cheapest undated row for the default group.